The attendance-report test seeds a student's hostel stay by writing straight into hostel.StudentHostel with a HostelNo. The hostel data is now modelled through buildings, rooms, beds and bed assignments, so that seeding probably no longer matches the schema the report reads. The test should put Ravi in hostel through that chain so the hostel attendance report is checked against real data.

The test seeds an Asha 'Day' attendance row and a building 'Tagore' in hostel.BuildingMaster. It then links Ravi to that building with a single hostel.StudentHostel row carrying HostelNo 'H1', and adds a 'Hostel' absent attendance row for him. The day report comes from GetAttendanceDayReport. The hostel side probably now resolves a student's hostel through hostel.AssignBed → BedMaster → RoomMaster → BuildingMaster rather than StudentHostel, so the old fixture is stale. The other test files in this batch are being updated the same way, with Homework moving to CreatedOn/Message columns and OnlineTransaction to CreatedOn, which fits a shift to the current schema.

I'll insert a room 'H1' under the building with BlockId and FloorId 0, a bed numbered 1 in that room, and an AssignBed row tying Ravi to the bed, all under the same branch. That keeps the 'H1' label so existing expectations on the room or hostel number can still hold. I still need to check whether the zero block and floor ids pass any joins the report query makes. The assertions should still show Ravi's hostel absence and Asha's day presence coming back for month 4.